The level generator script is hard to read and search because of misspelled identifiers, among them "platfroms", "isntance", "SpawWall", "DisabelSegment", "inafngle", "platfrormInstance" and "fireabllInstance", plus vague names like "an", "ptr" and "unitColliders". Anyone grepping for "platforms" or "SpawnWall" misses these, and reviewers trip over them. I'd like the names in this file corrected and made descriptive, and small redundancies tidied, with no change at all to how levels are generated, how platforms break, or how units behave in play.

This is a naming cleanup inside a single class, so my main constraint is that gameplay behaviour stays identical. Today the class keeps its generated platforms in a private list called platfroms. It fills that list in a 33-iteration setup loop that goes through a temporary named isntance. It spawns walls through a private method SpawWall. Locals with typos (inafngle, platfrormInstance, cagedunit, fireabllInstance) and a parameter named platfrorm in DisabelSegment are scattered through generation, the update loop and the break logic.

The renames are mechanical, and I want every reference covered. platfroms shows up in the setup loop, the restart path that swaps in a fresh first platform at targetPlatform - 1, the platforms.Count checks that decide the first platform and the end piece at index last, the break code that reads platforms[targetPlatform], and the bonus-level path that keeps appending. SpawWall has two callers: the 11-wall setup loop and the bonus extension every third platform. DisabelSegment has no caller in the parts I'm touching, so I still need to search the whole project for any reference before renaming it. The list is private and not marked for serialization, so renaming it probably doesn't affect saved scenes or prefabs, but I'll check that no other script reaches it by reflection or string.

Some of the temporaries are pointless. In the setup loop and the restart path I can assign the result of GetNextPlatform or GeneratePlatform straight into the list. Quaternion.Euler(0, 0, 0) is just Quaternion.identity, so multiplying the platform rotation by identity for the intro end piece gives the same result and says what it means. The random bonus offset angle in GeneratePlatform becomes angle. That method's parameter is ang, so the new local doesn't clash with it. The GetNextPlatform local is also called angle, but it lives in a different method. unitColliders actually holds every collider under the platform, not only unit ones, so colliders is the accurate name.

The one rename that needs thought is ptr in the unit turn logic. The DORotateQuaternion completion callback checks ptr != null before setting canMove back to true, because the unit may be destroyed mid-turn. Dropping the copy and capturing unit directly is only equivalent if unit is a fresh variable on each iteration and isn't reassigned after the callback is created. With a foreach variable or a local declared inside the loop body, C# gives each closure its own variable, so this holds. I need to confirm how unit is declared in that loop before I commit. The null check still goes through Unity's overloaded equality, so destroyed units are still skipped either way.

I'm deliberately not changing any numbers or conditions. That covers the 2.4 spaceHeight, the 9.6 wall spacing, the 3.195 tube offset, the 24-segment wrap, the percentage formula, and the IsBonusLevel and levelConfig.isBonus checks. Comments that explain those values stay as they are. Extracting helpers or merging the two list-append paths would be reasonable later, but it would mix behaviour risk into what should be a pure rename.

For verification, I'd pin down that a normal level still builds the same number of platforms, tubes and walls, and that the platform at index last is the end piece with a cage on milestone levels. A bonus level should keep adding platforms and a wall every third one. Breaking a platform should still disable all its colliders and update the percent label. A unit that turns should get canMove back after the rotation, and should cause no error if it is destroyed before the rotation finishes.